Nothing checks that a unit's orientation in the source model survives into the exported flowsheet icons. A turned or mirrored pump or vessel, or a stream end that leaves in a different direction, should come out with the matching icon angle or flip. Without a check, a regression could silently draw every icon upright. Add coverage that pins this down on the column example.

The existing tests load models such as column.bkp and inspect the XML from Extractaspfd, but as far as I know none vary a block's orientation. I believe the file stores it as a "Modifier" value on each placed graphic, and stream ends as coordinate rows like "x 0 8 -0.6 0". To test this without a new fixture, I copy column.bkp to a temp file with Taxonomy.CopyToTemp and edit the text. I change only the first "Modifier 0" after "ID: P1" to 3 and the first after "ID: V1" to 1, using a Regex Replace with count 1 on the substring that starts at each ID. That way I avoid touching other blocks. I also move the BTMS end from -0.6 to -2 so it leaves downwards.

The assertions read the Icon child of each Vessel by ID. P1 should be at Angle 270. V1 should keep Angle 0 but have a ScaleX that starts with "-", so the mirror is kept apart from the rotation. BTMS should be at 90. FEED and DIST stay at 0 as untouched controls, so a blanket rotation would fail. I use StartsWith for ScaleX because its size depends on the 600 by 400 canvas. If the code does not yet map these values, this test will show where it needs work.